In the data grid's current-cell handling, the work done when entering the new-row line (adding the list's new item) or when leaving a just-added, unedited item (moving off and removing it) happens outside the guard that tolerates Mono's "list position" IndexOutOfRangeException. When a screen swaps the data source while this runs, the exception escapes instead of being absorbed, and the screen's binding breaks. The grid should treat these paths like the plain cell move: if Mono throws because the list changed underneath, the current cell stays where it was and nothing propagates.

Right now SetCurrentCellAddressCore reads ListManager and handles two special cases before it reaches the try block. In the first, the target row is NewRowIndex and the list has fewer items than the grid has rows. It ends the edit, calls cm.AddNew under lAddingItem, records addedItem and addedValues, and retargets rowIndex to cm.Position. In the second, an added item exists and the target row is not that item's index. It calls the base method, then RemoveUneditedItem. Only the final base call sits inside the try that catches System.IndexOutOfRangeException, which is the guard for Mono moving the list to a position it no longer has.

Both special paths call into the base grid and the currency manager, so they can hit the same stale position when a screen swaps the data source under the grid. AddNew, cm.Current, cm.Position, and the early base call followed by RemoveUneditedItem can all throw there, and today that exception reaches the caller. The simplest fix is to move the whole body, starting from reading ListManager, inside the existing try. That way one catch covers every path, and the comment about swapped data sources applies to all of them. I prefer this to wrapping each call separately, because it keeps a single recovery behaviour (the current cell stays put) and avoids repeating the catch logic.

A few edge cases need care. The early `return false` and `return true` inside the try still return normally. The inner try/finally around AddNew still resets lAddingItem even when the outer catch takes over. If AddNew succeeds but a later step throws, addedItem may or may not already be assigned, depending on which call failed; that partial state is worth checking. What the catch block returns is not changed by this work, so I need to confirm it suits the new paths too.

Tests should enter the new-row line and leave an unedited added row while the data source is replaced mid-move. They should assert that no IndexOutOfRangeException escapes, that the current cell is unchanged, and that lAddingItem is false afterwards. The ordinary add and remove behaviour, with no swap, should stay as before.